The WinForms designer code for the panels on the TelveDor Modbus screens uses named constants such as VERSION, MESURE_READ, COEF_KP, TENSION_READ and TEMPS_REPONSE as pixel coordinates and tab indexes. Those names describe protocol or measurement concepts, not layout, so the designer files read wrongly and can break whenever one of those constants is changed for its real purpose. Panel, group-box and label positions and tab orders should be plain literal numbers, so that the layout is independent of unrelated settings and the Visual Studio designer can load and edit the forms.

Right now Panel02 gets its Y position from VERSION, Group23 takes its TabIndex from MESURE_READ, and the min/max value labels label222v_S and label223v_S take their TabIndex from VERSION and COEF_KP. The names are about firmware version, measurement reads and a PID gain. Nothing about them suggests screen geometry. The designer serializer doesn't produce symbolic references like these and probably can't round-trip them. Worse, if someone retunes COEF_KP or bumps VERSION, a panel moves or the tab order shifts without anyone noticing.

I'll inline the values those constants hold today: 14 for VERSION, 11 for MESURE_READ and 15 for COEF_KP. That keeps the rendered layout and tab order exactly as it is. I could define separate layout constants instead, but designer files should hold literals. The same substitution is needed in the sibling panel files for Panel03, Group13/Group33, the checkBox111/checkBox211 locations, the label x22/x23 pairs and the Group66x/Group60 controls, which use TENSION_READ (13) and TEMPS_REPONSE (17) too. I'll also search the rest of the project for any remaining InitializeComponent lines that reference these names.

One edge case is a constant being reused for both a coordinate and a tab index. I replace each use by its value, so no control moves or reorders. To check, open each form in the designer and confirm it loads. Compare control bounds and tab order before and after at runtime. A quick automated check could assert, for example, Panel02.Location equal to (113, 14) and Group23.TabIndex equal to 11.